Monster HP bars sometimes stay hidden for good. If the bars are hidden twice in a row before being shown again, the later show does not bring them back. Hide followed by show should always restore every bar that was hidden since the last show, however many hide calls came in between.

The hide branch of the active toggle starts by clearing `_curShowHpPool`. It then parks each bar in `m_allHPbar` that has a non-null `m_UIInfo` at y = 10000, recording only bars whose `localPosition` is not already the parked position. The show branch restores whatever is in the pool. A second hide before any show therefore wipes the list of bars the first call hid. Because those bars are already parked, they are skipped and not recorded again. The pool ends up empty, and the next show restores nothing.

I will move the clear to the end of the show branch, after the pool has been walked and positions restored. Hides then accumulate into the pool until a show consumes it. The skip on already-parked bars keeps any bar from being recorded twice. A show with an empty pool is a harmless no-op. I will reword the comment to say "since the last show". A test should hide, hide, show and confirm the bars are back in place and the pool is empty afterwards.